The homing missile fired by the Xiangpu turret does not reliably steer toward the closest enemy. While scanning the enemy list it turns toward each candidate that is closer than those before it, so an enemy earlier in the list pulls the missile even when another is nearer. In practice a missile that has just passed an enemy can drift toward a farther one instead of curving back. The missile should turn, once per frame and at its normal turn rate, toward whichever enemy is actually nearest. Otherwise it misses targets it should hit.

Xpzidan's Update finds a target by walking the enemies and keeping the one with the smallest distance in minDes/Target. The steering, meaning the direction, the angle divided by rotationSpeed, the near-zero snap and the Slerp by dt/angle, sits inside the "closer than minDes" branch. Every time a new closest-so-far enemy appears, the missile rotates toward it. So one frame can include several partial turns, first toward an earlier, farther enemy and then toward the nearer one. The result depends on list order, and the effective turn rate per frame is no longer bounded by rotationSpeed. The same pattern appears in both search branches of the method.

I'll make the loop only select: it records minDes and Target and nothing more. After the loop, if Target is not null, the missile steers once toward Target.position using the same angle, snap and Slerp logic as now. I'm not simply breaking out at the first hit, because the minimum is only known after a full pass. Doing the rotation once also keeps the rotationSpeed meaning stated in the comments intact. The null check covers frames where no enemy qualified. I'll apply the same restructuring to both branches so they behave identically. The forward movement by speed*dt afterward stays untouched.

A test should place two enemies so that the missile has just passed the one that is listed second but is nearer, while the other sits ahead of it in the list. After some frames, the missile's forward should point back toward the passed enemy, and only that enemy's health should drop. The turret test is probably also extended around nearest-target shooting, so I'll check that scenario still runs without engine exceptions.